Some helpers in this file do redundant work. When loading RastaMan.xml fails, the code stores the current process in a temporary variable before killing it, and the field-splitting helper casts and converts values that already have the right type. This noise makes the code harder to read. Tidy it up and keep behaviour exactly the same.

In the catch block that runs when RastaMan.xml fails to load, the code shows the message box. It then declares a local Process, assigns it from Process.GetCurrentProcess(), and calls Kill on it. The local is never used again, so I can make the call and the kill one expression. Further down, the split helper casts the result of Value.Split(ch) to string[]. Split already returns string[], so the cast does nothing. The helper also calls ToString() on Text[count], which is already a string.

None of this changes behaviour. The bounds check `count < Text.Length` stays, and so do the empty-string fallback and the surrounding try/catch. The same kind of cleanup is happening in related drawing classes at the same time. A test should pin down the split helper: an in-range index returns that field, and an index past the end returns "".